The contour methods that convert XLD contours to an image and draw contours onto an image leak unmanaged memory whenever a non-default color is passed. The color buffer handed to the native call is never released. Repeated calls should not grow native memory usage.

When the caller's color differs from a default MvpColor, the XLD-to-image method marshals it with MarshalTool.MarshalStructureToPtr. It passes the pointer to mvpContourXldToImage and then returns without releasing it. The existing comment even says the pointer is not freed. The draw method passes an intptr to mvpDrawContourXld the same way and probably builds it the same way. Every colored call therefore leaks one structure-sized block. I plan to call Marshal.FreeCoTaskMem on intptr right after each native call returns, and correct the comment to match.

That assumes MarshalStructureToPtr allocates with AllocCoTaskMem. I still need to check that helper, because an AllocHGlobal allocation would need FreeHGlobal instead. The default-color path leaves intptr as IntPtr.Zero, and FreeCoTaskMem accepts zero as a no-op, so no extra condition is needed. A test should call both methods many times with a non-default color and check that results are unchanged and native memory does not grow. It should also confirm the default-color path still works.